Processing a scan whose file name has no timestamp part (for example "TDOT.bin") fails in the scan-grid loop instead of running. A finished row also stays stuck below 100%, e.g. at 98 with "Checking...", so users cannot tell it is done. Clicking the preview cell opens the viewer while the grid still holds the mouse. Names without a time should process, finished rows should read "Done" (or "Stopped"), and the preview should get the pointer.

The loop over scan rows takes the file name, turns "__" and "-" into commas, splits, and calls DateTime.ParseExact on element [1] with "yyyyMMdd_HHmmss". A bare name has no element [1], and any second part that is not a timestamp makes ParseExact throw, so the row goes to the catch block. I will keep the split but use TryParseExact on element 1 when there is one, falling back to element 0. On failure scanStart stays at its default value, and dataIMU and MainProcess still get built. I expect MainProcess to report the missing time itself, but that still needs a look. I prefer this to a separate guard, because a partial name should not stop the whole process.

After startProcess returns, the status cell can be left below 100. I will check the COL_STATUS cell with an "as int?" cast and a "< 100" test. A null value compares false, so it is left alone. If the value is below 100, I call gridUpdateProgress with 100, the same teal colour, and "Stopped" when processStopFlag is set, otherwise "Done". For the preview, I clear dataGridView_Scan.Capture before preview.Run, because a click can leave the grid holding the pointer. Tests should check that a timestamp-less scan ends at 100 with "Done", and that the grid no longer has capture while the preview opens.